After a player signs in with a cloud save and then restarts the game, they should still be signed in. The main menu should not offer the connect button again, and their current money should sync to the cloud without them doing anything. Otherwise returning players must reconnect every session and their progress drifts from the cloud copy.

The existing social tests already cover signing in with a cloud save through helpers like SignInWithACloudSave, and a restart is simulated with Restart(). Nothing seems to pin down what happens across that restart. Probably the sign-in state is kept only in memory. After a reboot the main menu then shows connectButton again, and SyncManager never pushes local data. I need to check where the signed-in session lives and restore it on boot. The boot path should also kick off a sync when a session comes back, rather than waiting for an explicit sign-in.

The test I'm writing does several things in order. It starts the server and boots. It signs in as "p1"/"Ann" and gives MONEY_CURRENCY_ITEM_ID 777 through ICreditsManager, so the local money differs from the cloud. Then it restarts. It asserts that MainMenuDialog's connectButton is inactive. It then runs until simpleUserDataCloud.money equals Player.Money. Using RunUntil rather than an immediate assert allows for the sync being asynchronous.